A running training resets or is lost after the player goes to pick a league or match and then comes back. Those screens reload the team's players from the save. The countdown should carry on from where it was, so the time left and the completion survive this trip.

Right now TrainingManager takes up the team's saved, uncompleted trainings only once, when it starts. Each game second it calls CountDown on the trainings it holds, drops the completed ones, and it saves the team only when it stops. Picking a match or league reloads the players from the save. After that, the Training objects the manager is counting down are probably no longer the ones the players hold, and the saved time left is stale. A single save at stop time can't fix this, because the reload happens while the manager is still running. So on every tick I call ReregisterTrainings before counting down, to pick up the current players' trainings. After the countdown, if any are still running, I call myTeam.SaveTeamData so the save always holds the latest time left. I skip the save when the list is empty, so nothing gets written every second while nothing is training.

Saving once a second is a cost. Saving only at the reload point would be cheaper, but the reload is spread over other screens, and this way holds wherever it happens. ReregisterTrainings has to avoid adding duplicates of trainings it already holds, and it has to skip completed ones. The class summary should say the new behaviour. A test should start a training and go through League and back. It should then check the timer still counts from where it was (0:54 after the waits) and that the training still completes while another player is shown.